When a partner is opened in the legal-person component and the user then starts a new search, or opens a different partner, before the fresh partner data finishes loading, the late result overwrites the form. The stale partner appears in place of what the user chose. Only the latest action should decide what the form shows.

OpenPartnerAsync bumps SearchVersion so in-flight searches will not overwrite the chosen partner. It clears the query and results, renders, then awaits LoadActualPartnerAsync and assigns EditablePartner and calls PreparePartnerForForm without conditions. The version guard protects only in one direction. Searches respect the bump, but this load does not check whether anything newer started while it was awaiting. If the user opens partner A and then quickly opens partner B, or types a new query, A's reload can land last and replace B or the new state.

I will reuse the same counter and not add a cancellation token or a separate flag. I capture the incremented value in a local. After the await, I return early if SearchVersion has moved on, skipping both the assignment and PreparePartnerForForm. Any later action that bumps SearchVersion then invalidates this load. A test should open two partners with the first load resolving last and assert the second partner stays in the form.